The ADS-to-PlcProperty conversion helpers carry redundant local aliases. The symbol parameter is copied into a cryptically named `av`, and a computed size is copied into `count` before the array is allocated. These add noise and make the mapping and offset logic harder to follow. The code should read directly from the parameters it already has, with behaviour unchanged.

In PlcPropertyFromAds, the ITcAdsSymbol5 parameter adsSymbol is immediately assigned to a local `av`. Every later access goes through `av`: the DataTypeId lookup in _mapping, the two-byte ADST_BIGTYPE special case that switches to the ADST_INT16 mapping, the Name and ByteSize copies, and the IndexOffset minus globalOfset offset calculation. The alias is only a reference copy, so it carries no meaning and forces the reader to translate a two-letter name back to the parameter. Further down, the accumulated `size` is copied into `count` and used only once, to size the new PlcProperty array. I'm removing both aliases and using adsSymbol and size directly. I'm not renaming the parameter to something short, because the descriptive name is already on the public signature.

This is purely mechanical, so semantics have to be identical. The KeyNotFoundException for an unmapped type still comes from the same indexer. The BIGTYPE condition keeps the same `&&` and the `== 2` check. The offset keeps its (int) cast of the long subtraction. Existing tests covering PlcPropertyFromAds should pass unchanged. The cases worth pinning down are a two-byte BIGTYPE mapping to the INT16 type, an offset such as 0x1010 against 0x1000 giving 16, and an unmapped DataTypeId throwing KeyNotFoundException.